The export code is hard to follow. Several comments name helpers that the code does not call. The comment on the checked-folder loop says the source path is flattened by ReplaceSpecialChar, but the line below it calls CleanText. Other comments mention DateRange and WriteOutputFile. In the contact and calendar export, an empty object is built and then thrown away at once, and a file path is copied into a second variable for no reason. I want the comments to name what the code really uses and the clutter gone, with no change in what gets exported or where.

When a folder is exported, each checked folder becomes a directory named by CleanText(folderInfo.RetrieveFullPath()), yet the comment above that line credits ReplaceSpecialChar. The date-filter comment says inclusion depends on DateRange. It should name IsDateBeween, which is probably the helper the filter calls; I'll confirm that before editing. The ICS branch comment says files go through WriteOutputFile. I'll point it at SaveMimeMessage, after checking that this is what that branch writes through. The same check applies to all three comment fixes: each new name has to match a real call site, or the fix just swaps one stale name for another. The wording of these comments is odd but harmless, so I'll only change the names.

The contact export does new MapiContact() and then overwrites the variable with (MapiContact)message.ToMapiMessageItem(). The calendar export does the same with MapiCalendar. The first instance is never used, so I'll declare and cast in one statement. The cast stays inside the existing try, so an item that isn't really a contact or appointment still fails into the same catch as before. The only thing dropped is building an object nobody reads. In the merge path, readFilePath is just a copy of messageFilePath. It feeds the StreamReader and the later File.Delete. I'll use messageFilePath in both places. The order stays as it is: read, close the reader, append, then delete. The staging file is still removed only after its content reaches the master file, and it stays on disk if the append throws.

Other files get similar renames in the same pass. The loose names there include loutook, textFileSize1, folderPath3 and folder1. Their logic doesn't change. For each rename I'll make sure every use is updated, including the anonymous method in button1_Click that assigns pstSize.

None of this should change behavior, so tests should pin down outputs, not internals. A contact item should still produce a vCard at folderPath + "\\" + fileName + i + ".eml". A calendar item should still produce ICS content at the ".html" path. With merging on, the master file should get the banner and the message text, and the staging file should be gone afterwards. A run with the date filter checked should include and exclude the same messages as before.